The cloud sync keeps the sync endpoint it worked out at first use, so if the host app later points the services at another server, syncing still goes to the old address. After the first sync pass, duplicate collections and languages are merged only when they are empty, so duplicates that still hold games stay behind. Sync should follow the configured server, and all duplicates should merge without losing game links.

Right now `SYNC_URL` is a static field filled by `CleverGamerHelper.BuildMbgcUrl("api/sync")` when the type is first touched. The builder probably reads a base URL that the host can change at runtime, but a field keeps the old value forever. Turning it into an expression-bodied property means every sync builds the URL from the current settings. The cost is a little string work per call, which is small next to a network sync.

After the first pass, `RemoveEmptyCollectionDoubles` and `RemoveEmptyLanguageDoubles` only remove duplicates with nothing attached. I want to point the board games at the surviving collection or language first, with `UpdateAllBoardGameLinks`, and then drop languages that nothing uses any more. The order matters, because removing a row before relinking would orphan games. The unique-name passes and `UpdateUntrackedRowsAsync` still follow, so the second sync uploads the edits. A test should change the base URL after the first sync and check the new endpoint is used. It should also build two same-named languages that both have games and check that every game ends up linked to the one that remains.